On this item message class, the `forgelv` and `refineLevel` alias properties point at the wrong fields. `forgelv` reads and writes `Level`, while `refineLevel` reads and writes `EnchantLV`. Code that uses either alias gets the other value. The aliases need to map to the correct underlying fields so refine and forge levels are reported and saved correctly.

The message class exposes several convenience aliases over its real fields. `forgelv`, `oex` and `mLevel` all read and write `Level`. `refineLevel` reads and writes `EnchantLV`. The refine level belongs with the item's main `Level` alongside `oex` and `mLevel`, and the forge value belongs with `EnchantLV`, so the two names are crossed. The simplest fix is to swap which backing property each alias wraps. I am leaving the underlying fields and their `Has*` flags alone, because the serialized layout and the other aliases are already right. Setting through an alias still goes through the real setter, so the has-flags keep being updated the same way.

Callers elsewhere probably relied on the swapped meaning, maybe even compensating for it. Those call sites still need checking and updating in the other files. A test should set `refineLevel` and confirm that `Level` changes, set `forgelv` and confirm that `EnchantLV` changes, and check that `oex` and `mLevel` still follow `Level`.